When one incoming file fails, for example because saving it hits a folder of the same name, the receiver stops taking files. Bluetooth stops receiving and IrDA stops too. A failed file should be dropped and the next one still received until the listener is stopped.

The Bluetooth loop runs while listenerBT.IsListening. Its catch does a break, so any exception from one request leaves that loop for good, and control falls through to the IrDA loop. The IrDA loop's catch does a return, which ends receiving entirely. One bad write, such as a name that already exists as a directory, silences the app. I change both catches to continue, so the failed request is discarded and the loop goes back to its IsListening check. I also reword the comment above the Bluetooth loop to match.

The catch-all is broad, so continue only ends if the loops' IsListening checks actually turn false. That means the form's Closing handler and the Exit menu item must stop listenerIR as well as listenerBT. Otherwise the IrDA loop probably keeps spinning after shutdown. Tests should send a file whose target name is an existing folder, then a normal file, over each transport. The second file must still arrive. After Exit and after Close, both ports must stop listening.